The save and load methods on UserDataManager are named Sav and Loa. These truncated names are hard to read and easy to mistype. I want them to have their full, ordinary names, and every caller should keep working, including GameRoot, StoryController and the save round-trip test.

UserDataManager exposes Sav, which writes each App value as a string under a fixed key and then calls User.Save(false). It also exposes Loa, which calls User.Load first and then reads those same keys back. The quit handler calls Sav only when App.isInit is true and App.isLoadingAnim is false. The doc comment also refers to Loa by name. Nothing is wrong with the behaviour. The names just look cut short, and they sit next to User.Save and User.Load, which makes them confusing. I'll rename them to Save and Load and leave the bodies untouched. I won't add wrappers under the old names, because a second name would keep the confusion alive.

Because these are public methods, every caller has to move in the same change. GameRoot calls Sav twice and Loa once, StoryController saves right after updating the viewing count, and SaveTests calls both. I'll update the comment that mentions Loa too. The round-trip test only needs its calls and its method name renamed. It should still show that values written by Save come back through Load. I still need to search for any other references, such as reflection or SendMessage strings.